The AMA import code in this manager has a comment saying the extraction folder is kept when no listing is found. The code actually deletes it either way. The file also carries an empty helper method and unused namespace aliases. Tidy it so comments match behaviour and readers aren't misled.

In the AMA handling, after unpacking, the code searches for an .atl listing. When none is found it falls into an empty failure branch. Either way, it then calls Directory.Delete(ExtractedBackupFolder, true) after that branch. The comment above the delete claims the folder stays when no listing exists, which is wrong. I am rewriting the comment to describe what happens rather than changing the behaviour. Changing the delete would be a separate decision about leftover extraction folders, not part of a cleanup.

ProcessAmaFile_Part2 is private, static and has no body. I'll search for callers before removing it, though being private keeps any references inside this class. The aliases tst and tem look unused next to their Binders siblings, as does at; the compiler will flag any remaining use. The related comment trims in other files are of the same kind. A test should confirm that the extraction folder is gone after processing an archive without an .atl file.